Picture buttons only offer the generic Click, while text buttons already expose a ButtonPressed event. Callers have to wire the two kinds of button differently. Picture buttons should raise ButtonPressed on click too, so both can be handled the same way.

Today PTransPictureButton tracks m_isPressed and m_mouseDown and overrides mouse-leave and enabled-changed handling, but it has no press event of its own. PTransTextButton declares ButtonPressed itself. In its OnClick it toggles IsPressed for PressAndUnpress buttons, calls base.OnClick, and then raises ButtonPressed. I want to declare the event once, on the picture button, and raise it in an OnClick override right after base.OnClick. That way ordinary Click handlers still run first.

The text button probably derives from the picture button; I need to confirm that. If it does, it must drop its own declaration and the raise. Otherwise its event would hide the base one, and a subscriber could get two separate events or miss one. Its base.OnClick call then reaches the new raise. IsPressed is still toggled before that, so subscribers still see the updated state.

A test should check that:
- one click on a picture button raises ButtonPressed exactly once;
- one click on a text button raises it exactly once;
- the text button's IsPressed already reflects the toggle when the handler runs.